Other parts of the codebase refer to item, equipment-slot, visibility and friend-list categories by short descriptive names (for example ALL, Own, Equipable, LeftHand, Friend, Praise), but the shared enums only define the older numbered or prefixed members, so those references fail to compile. Callers need to be able to use these readable names, and they must mean exactly the same values as the existing members.

Right now CanSeeType only has Type_All and Type_Good. ItemType ends at Type_8, with Waste, Equip and Type_3 among its members. EquipPos has slot members like Item_BackSlot and Item_LeftSlot, followed by EquipPosMax = 8. FriendType has Type_Good, Type_Fans, Type_Bad and Type_Like. Code elsewhere is probably written against friendlier names, and renaming the existing members would break every current reference and could change anything that serializes by name.

So I'm adding alias members that are defined in terms of the existing ones rather than as new literal numbers. That keeps the underlying values identical and avoids drifting out of sync. Several aliases share a value: BackPack and Other both map to Item_BackSlot, and Like and Praise both map to Type_Like. Because of this, Enum.ToString and Enum.GetName can pick either name for a duplicated value. Any code that parses or prints these names still needs a look. EquipPosMax has to stay numerically above the real slots, and putting the aliases after it doesn't change that. I need to add a trailing comma after Type_8. A test should check that each alias equals its source member's integer value.